In the capsule result screen, the glitter stars around the paper plate all show up at the same moment, which looks flat. They should appear one after another, with short gaps between them, so the reveal feels lively. The existing capsule test's timing must still hold.

Right now, after the name tag, the paper plate and its glitter come in together. The CapsuleTests test waits one second and then checks the equipment name text "きもの", the SkillText containing "能力： ", and that Glitter0/Star2 exists. I want the stars to come in one by one instead: the second after 0.1 seconds and the third after 0.2 seconds. That pushes the last star later than it appears today. The animation code is in another file, and the delays should probably sit in that glitter setup rather than in the test.

Because Star2 now shows up later, a one-second wait may check before it exists. I'll raise the wait to 1.2 seconds, matching the stagger, and note the 0.1 and 0.2 second gaps in the Japanese comment so the number is explained. The assertions stay as they are: the test should still prove that by this point the plate text, the skill text and the last star are all present. The OK and LEVEL UP timing that comes after still needs a look, to make sure the later checks aren't thrown off by the extra delay.